The guild test suite checks opening the guild and editing army info, but nothing covers the technical college, where members donate gold or diamonds to raise a guild tech. I want a test that opens the tech list and checks that an unlocked tech shows its name and experience progress and a locked one reads "Locked". It should also confirm that a diamond donation the player cannot afford is refused with a message, and that a gold donation goes through and updates the server call, gold, progress and contribution.

The existing tests in this class drive the UI through TestGame helpers (Click, RunUntil, Find, Shown) and read recorded server traffic with Sent. The last one finishes by checking that "Onward" was sent to /sgame/army/modify_army_info. I can follow the same pattern for the tech flow: open the guild, click TechnicalCollege in SociatySystemView, then wait for the TechEffectItem named "10000" to appear. I wait with RunUntil instead of looking it up right away, because the list is probably filled in asynchronously.

On tech 10000 I check that the name label reads "Shop discount" and that expProgress/label reads "150/300". On 10001 I check that the lv label reads "Locked". Then I click donateBtn and wait until the UIGrid has two children, which I take to be the gold option at index 0 and the diamond option at index 1. Clicking the diamond entry's back should bring up MessageBoxView with the text "Not enough diamonds to donate.". After dismissing it with Btn1, I click the gold entry.

The test should pin down several things. Progress should move to "160/300", and exactly one donate_skill request should go out, with armyuid "a1", skill 10000, type 3 and sid "9527". UserInfoModel.inst.Gold should end at 9000, and SociatySystemModel.s_instance.m_AllContribution at 60. These figures presumably come from the fake server fixtures and the config, so I still need to check them against those. Having exactly one sent request also proves the refused diamond attempt never reached the server. Like the other tests, this one ends by calling TestGame.Stop.